The consent window's answer uses field names that say something other than what they carry. The limits tick box records whether the visitor accepts the limits the site asked for, not whether limits are shown. The code box records that the visitor confirmed the code matches, not that the answer should be remembered. "Include site" really means the visitor allowed the request. Code that reads the answer can easily misread these, so the names should match what they mean, with the behaviour left unchanged.

Answer builds a ConsentAnswer when the visitor allows. It sets IncludeSite to true and copies the budget, AutoDecide, the left-off list and the per-skill model orders. It then sets ShowModelNames from the model, ShowLimits from whether _siteLimits is missing or ticked, and RememberAnswer from whether _checkSame is ticked. A decline gives ConsentAnswer.Declined. Three of these names mislead. The box built next to the limit differences lists the site's wait, parallel and per-minute values against the visitor's own, and ticking it means "use these site limits". _checkSame is the code check, so a tick is a confirmation that the code matches. IncludeSite is the allow flag itself.

I rename the members of ConsentAnswer itself to Allow, ShowNames, UseSiteLimits and CheckConfirmed. Adding aliases or fixing this with comments would keep the confusing names at every place that reads the answer. In this window the named arguments and the doc comment on Answer have to follow. So does the comment by the _siteLimits checkbox that says what Answer reads the box as. The expressions stay as they are. `_siteLimits?.IsChecked != false` is still true when there is no limits box, and `_checkSame?.IsChecked == true` is still true only with a ticked code box. Every other place that builds or reads ConsentAnswer, probably the engine and the agent pipe, needs the same rename. I still need to look for string uses such as logging or serialisation, where the compiler will not catch a leftover name.

Since behaviour does not change, tests should pin down the existing outcomes under the new names. With no limits box, UseSiteLimits is true. With the box unticked, it is false. CheckConfirmed is false unless the code box is ticked. A decline still returns Declined, and a model list that changes after the answer does not change the answer.